When shapes are rendered into a scaled drawing area, a shape's drawn bounds come out the wrong size. The position is scaled correctly, but the size does not follow the shape's stored rectangle. Each shape should render at its own scaled rectangle, matching its scaled position and points.

In this render loop, each item's points are scaled into DrawingArea using WidthRate and HeightRate, then OnRenderDrawing is called. The Rect passed in takes its X and Y from tempRect, scaled and offset by DrawingArea. Its width and height, however, come from item.ShapeExRenderSize. That value is a separate size property, and it probably does not match the rectangle the position is taken from. So the origin and the size of one rect come from different sources, and shapes render with mismatched extents.

I'll build the rect's width and height from tempRect.Width and tempRect.Height, scaled by the same rates. Then position and size come from one rectangle. I'm keeping the existing order, where points are restored only after OnRenderDrawing reads the scaled ones. A test should render a shape whose ShapeExRenderSize differs from its stored rect under non-unit rates, and check that the rect passed to OnRenderDrawing equals the scaled stored rect.